In the SU02 mission, objective 2's failure check can still fire after the objective has already been won. If the player's units leave the defense area while Player2 units are present, the commander chatter plays and the objective is marked failed. A completed objective should stay completed.

Right now the failure branch is guarded by obj2State >= 0, together with playerDefeatEnabled, zero Player1 units in "L_Obj2_Def" and at least one Player2 unit there. The comment says the guard exists so the failure does not fire twice, and after a failure obj2State is -1. A non-negative guard lets any positive state through. Success probably moves obj2State to a positive value, though I still need to confirm that where success is set. If so, the failure can fire after a win, which plays su02_cmdr18 and calls SetObjectiveFailed on a finished objective.

I'm narrowing the guard to obj2State == 0, so failure is only possible while the objective is still in progress. Adding a separate completed flag would duplicate what the state field already tracks. I'm also updating the comment to mention the post-win case. A test should win the objective, then empty the area of player units with enemies present, and check that no failure or chatter follows. It should also confirm that a single failure still fires exactly once.